The Dispatch window opens at 900 pixels wide and nearly 600 tall. On smaller or lower-resolution screens it spills past the visible area and has to be resized by hand before the Save and Close buttons can be reached. I want it to open at a compact default size, about 640 wide, with everything laid out cleanly inside: the "Show cleared dispatches" checkbox, both grids, their buttons, and Save/Close, with no clipping or overlap. It should match the tighter sizing being applied to the mail window. The checkbox editor should also be set up the same way as the other initialised components on the form.

Right now frmDispatch is laid out for a 900 by 582 client area. The "Dispatch In" group sits at (12, 38) and is 876 by 260. Its grid is 860 by 200, and the New, Delete and Print buttons sit at y 228. The "Dispatch Out" group starts at y 306 and is 876 by 236. Its grid is 860 by 176, and its two buttons sit at y 204. Save and Close are at x 732 and 813 on y 550. chkShowPast is at x 660 and 228 wide, so its right edge lands at 888, which is the client width minus a 12-pixel margin. The whole layout is built from that 12-pixel outer margin, 8 pixels of padding inside each group, and 8-pixel gaps between stacked elements.

The requirement is simply a smaller default footprint. The mail form is being tightened in the same pass, with narrower columns and shorter grids. I want to keep the design-time values self-consistent rather than shrink only ClientSize and hope the anchors sort it out. Anchors apply relative offsets when the size changes, but the designer file is what the next person edits, and stale coordinates far outside a 640-wide client area would be confusing in the designer. I haven't checked how the two group boxes themselves are anchored, so I should look at that before trusting a resize at runtime.

Working horizontally with a 640 width and the same 12-pixel margins, each group becomes 616 wide and each grid 600, keeping 8 pixels of padding on both sides. chkShowPast moves to x 400 so that 400 + 228 ends at 628 again. Close moves to 553 so it also ends at 628, and Save sits 81 pixels left of it at 472, the same spacing as before. The left-anchored buttons inside the groups keep their x positions.

Vertically I'm trimming a little. "Dispatch In" becomes 240 tall and its grid 180, ending at 200. The buttons move to 208 and end at 231, inside the group. That group now ends at 278, so "Dispatch Out" starts at 286, keeping the 8-pixel gap. It becomes 232 tall with a 172-high grid ending at 192, and its buttons move to 200. The group ends at 518, so Save and Close drop to 526, end at 549, and a ClientSize height of 557 leaves an 8-pixel bottom margin. The edge case to watch is the checkbox caption "Show cleared dispatches". Its 228-pixel width is unchanged, so it should still fit, though at 400 it now sits nearer the label at the top left, and I should confirm there is no overlap with lblCustomer.

Separately, chkShowPast.Properties is a repository item that gets its Caption set during InitializeComponent. The grids and views already go through BeginInit/EndInit. I'll wrap the checkbox properties the same way so the caption and other settings are applied as a batch, and I'll place the EndInit alongside the existing EndInit calls at the end.

For verification, a layout test or a careful look in the designer should confirm several things. Every control's bounds fall inside the 640 by 557 client area. Nothing inside a group extends past that group. The right edges of the groups, the checkbox and Close all line up at 628. The two groups don't overlap each other or Save/Close. The form should also be opened once and resized larger to make sure the anchored buttons still follow the edges as before.